The block in the shop card's state-change method that hides the containers and then picks visuals per ShopCardState is hard to read. Its lines mix tab and space indentation, so they line up differently in different editors, and the block does not stand apart from the bookkeeping around it. Please re-indent the whole block, from the three container resets through the closing brace of the switch, so it reads as one nested unit with each case clearly inside the switch. This must be formatting only: every card state must look and behave exactly as it does now.

The method first stores currentState into lastState, then turns frontContainer, lockedContainer and backContainer off, and then switches on state. Front, Back, Locked, Owned and Unavailable each turn on the right container and set infoButton. Front and Unavailable also toggle buyButton and the two buy labels, and Owned hides buyButton. Every state but Back applies the lilac, gray, green or red frame and banner sprites, and Front and Unavailable also apply the button sprite. Locked also fills and shows the star objects against LocalPlayer.Instance.Record.HotelStars and the item's StarsToUnlock, then calls starsGrid.Reposition(). The trailing comment explains that currentState is assigned only after the visuals are done.

The problem is purely layout. The three SetActive resets and the switch line start with three tabs. The case labels and their bodies use runs of spaces, and the closing brace uses twelve spaces. With a tab width of four this happens to line up, but with any other width the cases drift away from their switch. The nested Locked branch, with its two if blocks and a for loop, is where this hurts most, because its closing braces are hard to match by eye.

I will shift the whole block one level right as a single unit. I will add four spaces in front of the tab-indented lines, and indent the case labels, their bodies, the nested braces and the switch's closing brace four columns deeper. Their relative nesting stays as it is. I am deliberately not reformatting the whole file or converting every tab to spaces. The lastState assignment and the trailing comment stay exactly as they are, and a file-wide whitespace pass would bury this readability fix in unrelated churn. The tab-led lines will still begin with tabs, now after a four-space prefix, so the mix of tabs and spaces is not fully gone. The block simply moves together. A proper tabs-versus-spaces cleanup across the file is a separate job.

The main risk in a hand re-indent is changing a token by accident. The easy ones to get wrong are a dropped break, a brace moved into the wrong branch in the Locked case, or starsGrid.Reposition() sliding out of the decoItem/miniGameItem check. I will check that the Reposition call still sits inside the null check and after the loop, and that the break after Locked still follows the closing brace of the stars.Length == 5 check. Blank lines inside the block pick up leading whitespace. That is harmless to the compiler but worth noticing, because editors that strip trailing whitespace may touch those lines again.

Nothing else needs to change. C# ignores this whitespace, no signatures or identifiers change, and no other file depends on this layout. The sprite fields, the containers and the star handling are untouched, so scenes and prefabs that reference this component are not affected.

No behavior changes, so there is nothing new for a test to assert. What I want to confirm is that a comparison ignoring whitespace shows no differences, and that the project still compiles. If the card already has tests or a manual check that flips through Front, Back, Locked, Owned and Unavailable, running them should give identical results. That matters most for Locked, where the stars shown should still equal StarsToUnlock and the filled ones should still reflect the player's current HotelStars.